Following a hint from the grow guide leaves the game stuck. Clicking the city hall shortcut closes the windows and starts the hint, but the hint's camera move never finishes. The mask stays up over the screen and the city hall never opens on its upgrade page. Hints started from the task bar are likely affected in the same way. A shortcut should take the player to its building, clear the mask, and open the building's window, with the hand resting over the building. The tests should cover this through the real scene rather than a hand-built hints layer.

The grow guide test currently stops at the point where the shortcut fires: it checks that the window count drops to 0 and that Hint_Start received the city hall and the upgrade page index. It never checks what happens next, and that is where the bug is. When the city shows again, something probably calls PinchZoom.StopMove to end any pan or zoom in progress. StopMove kills _moveTweener and _scaleTweener without completing them. Its own summary says it does not call the completion callback. The hint's move is driven by that tween, so its completion never fires. The mask under HintRoot stays active and the CenterbaseWindow never opens.

I will make StopMove finish the tweens instead of dropping them, using Kill(true), so each one jumps to its end value and runs its completion. I also considered keeping the silent stop and having the hint listen for the city showing again. That would add a second path that has to stay in step with the tween. Finishing the tween keeps a single route to "move done", and I think "stop" meaning "arrive now" matches what callers want here.

Order matters in StopMove. I will complete the scale tween first and then the move tween. The move tween's completion probably clears both tweener fields before it calls back, and that callback may start a new move. So once the move tween is killed, StopMove must not set _moveTweener to null, or it could wipe out the tween the callback just created. The scale field can still be nulled right after its own kill, because the move completion runs after that point. I still need to check the other callers of StopMove. Any of them that relied on the callback being skipped would now see it run.

In the tests, the first hint test builds its own "HintsLayer" object under HintRoot and fills its references. That hides whether the layer that ships in the scene works. I will switch it to look up "HintsLayer/_uiHand" under MainScene.Instance and drop the setup and the Destroy of that layer. The assertions stay the same: no windows open, the element is hinting, the hand is active, and after 100 frames the hand is hidden.

For the grow guide test, after invoking Guide0 I keep the Hint_Start args check. I then assert three things: the Mask child of HintRoot is inactive, the top window is a CenterbaseWindow, and exactly one window is open. I am removing the old check that the window count is 0, since the city hall window now opens right away. The test name will say that the shortcut leads to the building with the mask gone.

I will add a test that clicks the TaskBar button in uiUiContainer. With the start mission not yet done, its guide should lead to the city hall. After one frame, the hand under HintsLayer should be active, and its position should match the ShiZhengTing building in uiBuildingContainer/_uiContent, compared as Vector2 so depth does not matter. Cleanup has to wait until the CenterbaseWindow is on top before closing all windows, so nothing opens after cleanup and leaks into the next test. Every test still ends by asserting there are no exceptions.